When a secondary beam meets the main member at an angle instead of square to it, the joint design measures the secondary beam's end section in the wrong place. The cutback offset and the height difference between the main and secondary reference points are worked out against the main member's own axes, not against the plane the secondary beam actually meets. The result is wrong eccentricity and depth values for skewed connections. These should be measured relative to the angled connection, so that skewed joints are checked correctly.

At present, after intersecting a line along the secondary beam's X axis with the main outer body, the code sorts the hits along mainCS.ZAxis and takes the first one. It then shifts that point by dfSecBeamCutBack along mainCS.ZAxis. Further on, it projects secPoint1 onto planes through mainPoint whose normals are mainCS.YAxis and then mainCS.ZAxis, and takes the distance. All of these assume the secondary beam arrives square to the main member's cut plane. When the connection is skewed, the true end face of the secondary beam is normal to the angle direction, so both the cutback shift and the projections land off the real section.

vAngleNorm and vAngleSideDir already describe the skewed connection plane, so I use them in place of mainCS.ZAxis and mainCS.YAxis in the sort, the cutback direction and both projections. I am not adding a separate skew branch. For a square joint these vectors should probably coincide with the main axes, though I still need to check how they are computed upstream. If they do coincide, orthogonal joints keep their current results. I also update the comment so it says the shift follows the angle normal.

Edge cases: if the line misses the main body, the empty array still throws into the existing profile-based fallback, and that behaviour stays the same. vDir is still normalized before scaling, so the length of vAngleNorm does not matter. A test should pin down a skewed secondary beam with a known cutback and check distTmp against a hand-computed value. It should also confirm that a square connection returns the same numbers as before.